The startup initialization routine in this BL class stores each step's result in locals called apiResult2, apiResult3, apiResult5, apiResult6, apiResult8, apiResult9 and apiResult10, plus start2 and result2. The numbers have gaps and say nothing about which call a variable holds, so reading or changing the sequence means tracing every declaration back to its call. Several sibling BL methods have the same problem with ret1, ret2 and apiRet1. I want these locals to have names that say what each one holds, with the behaviour, order, progress reporting and error messages left exactly as they are.

The method runs a long sequence of awaited BL calls and checks each result's Ret. A non-zero Ret throws OperationException, and ProgressChanged is raised at 0.05, 0.1, 0.2 and 0.3 along the way. The calls cover user roles, local session directories, friends, the contact group and contacts load, user settings, followed system MPs, the dynamic menu and server settings. Every result goes into a numbered local. The numbers skip (2, 3, 5, 6, 8, 9, 10), which suggests earlier steps were added or removed and nobody renamed anything. The result is hard to read. You cannot tell what apiResult6 holds without looking at its initializer. Two background-thread lambdas further down reuse apiResult5 for unrelated types, a FollowMP list in one and a UserAppSetting in the other, which invites confusion.

I plan to rename by content. The roles call becomes rolesResult. The session directory call becomes sessionDirectoriesResult. The friends call becomes friendsResult. The bool from GetContactGroupAndContactsAsync(30f, 60f) becomes contactsLoaded. The user setting call becomes userSettingResult. The FollowSysMPsAsync call becomes followMPsResult, and so on for the dynamic menu and server settings. The ThreadStart start2 becomes refreshContacts, because it only ever wraps GetContactGroupAndContactsAsync for the background-thread branch. Inside the two new Thread lambdas I will use followMPsResult and userSettingResult. Those lambdas are separate scopes from the outer method body, so reusing names that also appear in the outer body's inner blocks should not cause a shadowing conflict. The compiler will settle that when I build.

I considered a heavier refactor: pull each step into a helper, or use a loop over a table of steps with progress weights. The code half invites it, since every step has the same Ret check and throw. I am not doing that. The steps return different generic types, some throw Msg and some throw fixed Chinese messages, and some are gated by hasLoadUserFollowMPs or hasLoadUserAndItsFriendsInfo. Folding all that into one abstraction changes control flow and adds risk. A rename carries almost no risk and fixes the readability problem that was actually asked about. I will also leave the start2-style lazy null check alone, even though it is odd, because it is behaviour rather than naming.

For edge cases, the exception texts must stay identical. Where a step throws the result's Msg, the renamed variable has to be the same result object, not a neighbouring one. The server settings step concatenates "获取用户通用设置失败：" with the Msg, and that must keep pointing at the server settings result. Unused results in the background lambdas stay as they are. They are assigned and never read, but removing them is not my call here.

The same pattern appears in sibling BL methods, so I will apply the same vocabulary there. The refresh path's apiRet1, apiRet2 and apiRet5 become rolesResult, sessionDirectoriesResult and friendsResult. Another method's apiResult5 from GetUserFriendListAsync becomes friendsResult, and its later throw that uses its Msg has to be renamed too. The access-token method's ret1 becomes tokenResult. In the info code, ret2 becomes addInfoResult or addCommentResult depending on the call. Keeping names consistent across files is the point.

There is no new behaviour to test. What a test should pin down is that the behaviour did not move. A mocked failure at each step should still produce the same OperationException message, and ProgressChanged should still fire with the same values in the same order. The build must also succeed, which catches any reference I missed.